My trip tests leave the app signed in once they finish, so other test classes that start the app expect a fresh, signed-out app but may inherit a leftover user name and password. Every test should end with the app signed out, as a fresh start has it.

Today `Open(tile)` in `MyTripTests` clears `GlobalVariables.userName` and `userPassword` before `App.Start()`. That only protects the test calling it. A my trip test that signs in Asha leaves those statics set when it ends. The new weather, flight tracker and package tests call `App.Start()` directly and never clear them, so whether they start signed in probably depends on test order.

Rather than copying the reset into every other class, I'll have `MyTripTests` clean up after itself. xUnit builds a new instance per test and calls `Dispose` after each one, so implementing `IDisposable` and clearing both fields there covers every my trip test, including ones that don't go through `Open`. `Open` then only starts the app and taps the tile. The first test in a run still depends on the statics starting empty, which a fresh process gives. A test worth writing would run a signed-in my trip test and then check that another class sees the signed-out home screen. I still need to check whether classes can run in parallel, since these statics are shared across them.